The two entity classes PIZ_KM_Testate and PIZ_KM_Monitor wrap each PropertyChanging and PropertyChanged event declaration in its own "#pragma warning disable 0067" / restore pair, and those declarations are indented with spaces while the rest of the file uses tabs. Please remove the suppressions and align the declarations with the surrounding code. The events and their notification behaviour must stay the same.

Each of the four event declarations, PropertyChanging and PropertyChanged in both PIZ_KM_Testate and PIZ_KM_Monitor, sits inside a disable/restore pair for warning 0067. That warning fires only when an event is declared but never raised. Both classes implement INotifyPropertyChanging and INotifyPropertyChanged, so their property setters probably raise these events through small helper methods. I still need to confirm that by looking at the rest of each class. If the events are raised, the pragmas hide nothing and only add clutter. The lines they wrap are also space-indented among tab-indented members. I plan to drop the pragmas and put plain tab-indented declarations in their place. A single suppression around each class would hide other problems, so I do not want one.

The risk is an event that really is never raised. In that case a warning appears, and the build fails if warnings are treated as errors. I check the raise sites first. A build should then complete without CS0067, and a test should confirm that setting a property on either entity still fires both notifications.